The city scene's hero showcase does nothing today. Every call on NewHeroShowMgr (ShowHeroStage, HideHeroStage, SwitchHero, PlayAnim) throws NotImplementedException, so any script that drives the hero stage crashes. I want the stage to show and hide, a chosen hero to be placed on it in place of the previous one, and that hero to play a named animation. Then the hero display in the city works.

Right now all four public methods on NewHeroShowMgr throw NotImplementedException, so the singleton does nothing useful. The scene has a "HeroStage" object, and I look it up by name lazily and cache it in m_stage. The caching matters, and not only for speed. Once HideHeroStage deactivates the stage, GameObject.Find can no longer find it, so the reference has to be kept. The UIBackgroundMgr camera-group fix relies on the same fact. Show and hide then become SetActive(true/false) on the cached stage. One edge case: if the stage has never been found and is inactive from the start, GetStage returns null and these calls fail. I'll leave that alone, because the scene is expected to start with it active.

For SwitchHero, info[0] names a prefab under _GameObject/Hero/. I destroy the current m_hero if there is one, instantiate the new hero, parent it to the stage, and zero its local position and rotation so it sits on the stage's origin. PlayAnim asks the hero's Animator, found with GetComponentInChildren because prefab roots may not carry one, to play state info[0]. If no hero has been spawned yet, PlayAnim quietly does nothing. Tests should cover these points. Show and hide toggle activeSelf, including show after hide. Switching replaces the hero rather than stacking a second one, and the hero sits at the stage's local origin. PlayAnim puts the Animator in the named state.